Every game scene builds its three-life HUD by hand, and the copies have drifted apart: spacing, icon size and when the LifeHUD component is attached all vary from scene to scene. I want one consistent life display that every scene sets up the same way, with only its position differing.

Right now this scene makes a "Lives" object at (-7, 4.5), places Life1 to Life3 at x = -7, -6 and -5 with size 0.5, and attaches LifeHUD last. Other scenes step icons by 0.6, or use size 0.8 with a step of 1. Some attach LifeHUD before the icons exist and some after. If LifeHUD gathers its children when it starts, that ordering probably matters, so these copies may not even behave alike. I'll add one shared helper on the partial Scenes class. It takes only a position, builds the icons, attaches LifeHUD in a fixed order and returns it. Each scene then keeps just its own anchor point.

Spacing and size become uniform, so some scenes will look slightly different. I accept that. Passing spacing and size through would only keep the drift alive. Once LifeHUD is no longer named here, the EduUtils.GameUtil using can go, in this file and in each other scene file. A test should check that every scene's lifeHUD exists at the given position with exactly three life icons as children.